When the audit create request or the handling of its response throws, the busy flag in Auditing stays set, so the create button stays disabled until the page is reloaded. The button should be released on every path, including failures.

Today the method returns early on its guard, then sets IsCreating to true and awaits a Task.Run body. That body parses DetectingTextTypeValue, sends the request only if the value is numeric, and handles the result. IsCreating is cleared only as the last statement of the body. The non-numeric path reaches that line, but any exception thrown by the request or its handling skips it. The task then faults and the flag is left true.

I'll wrap the whole body in try/finally and move the reset into the finally. I'm deliberately not adding a catch here. The exception should still fault the task and reach the caller as it does now; only the flag handling changes. Keeping the finally inside the lambda keeps the reset next to the work it guards. The early return before the flag is set is unaffected. The comment above IsCreating = true should say the flag is cleared in a finally. A test should make the request or its handling throw and check that IsCreating ends up false and that the exception still surfaces from the await. It should also check that a non-numeric value sends nothing and still clears the flag.